The phone tests cover calling a crew in, but nothing checks the follow-up "Bring them sooner" action after a call-in while days remain in the phase. That path needs coverage so it keeps showing its confirmation prompt and the correct outcome message.

The existing test in TheRegularsPhoneTests taps "Call them in" for the Bikers. It checks the "Called in. The Bikers are coming after your next sleep." text, then sleeps and asserts the crew is InTown. The app's option to bring a crew sooner after it has been called in is never exercised. To reach that state I set SpecialCustomerManager's _currentData.DaysLeftInPhase to 3 directly, rather than simulating several sleeps. Then I run the host for 1.5 seconds so the app UI refreshes and the button probably appears.

The test should pin down three things. The first tap opens a confirmation titled "Bring the Bikers sooner?". The second tap confirms. The result text reads "The Bikers are coming sooner. They arrive after your next sleep." I keep the existing sleep step afterward, and the InTown assertion stays after it, which checks that the sooner request leads to arrival after one sleep. No production code changes here. I should check that the button label matches exactly and that 1.5 seconds is enough for a refresh.